Unary minus in filter expressions misbehaves in three places. ToString drops the parentheses a compound operand needs. Simplification collapses the node down to its bare operand, so the negation is lost. Evaluation lets a binary "-" with a missing second operand pass as valid. Negated expressions should print, simplify and evaluate correctly.

In ToString, sOprd1 is already built with parentheses when Operand1 is an operator of lower precedence. The unary branch then ignores it and returns s plus Operand1.ToString(), so something like "- (a + b)" prints without its grouping. The fix is to return sOprd1 instead. In simplification, a node whose Operand2 is null returns Operand1. That is fine for a binary node with a dropped side, but a unary minus always has a null Operand2, so the negation vanishes. I add a check with IsUnary(x) so unary nodes are kept. I still need to confirm that IsUnary handles x the way this check expects.

In evaluation, the guard lets any "-" through whenever s2d is null. A binary minus whose second operand fails to convert should be BadEval, not be treated as negation. So I only allow a null s2d when the op is "-" and Operand2 is itself null. Tests should cover printing "-(a+b)", simplification keeping the negation, and a binary "-" with an inapplicable right operand returning BadEval.